Several UI pages in the shop and order flow have misspelled private identifiers, such as a selected-data field in ExchangeView and names spelled "Shiped" or "Adress" elsewhere. The typos make the code harder to search and read, and new code tends to copy them. I'd like these identifiers spelled correctly throughout, with no change to how the exchange list, shipping tabs or address handling behave.

In ExchangeView, the private field holding the current tab's rows is spelled mSelcetData. The tab-switch code sets it from mExchangeData[mSelectIndex] and passes its Count to SetListItemCount. OnGetItemByIndex then bounds-checks the index against its Count and hands the row to UpdateData. The field is private, so renaming it to mSelectData only touches references inside this class and cannot affect callers. I am doing the same kind of rename in LipsticksView (mShipedData and InitShipedList), AddressView and ConfirmOrderView (playerAdress and OnOpenAdress).

I am only renaming C# identifiers, not string keys. The PlayerPrefs key "playerAddress" is already spelled correctly. Changing a string like the "updateAdress" event name would mean updating every publisher and subscriber together, so that needs its own look rather than going into this sweep. The method-group references passed to AddBtnCallback and to mSubViewActions must follow their renamed methods. The compiler catches any reference I miss. To verify, I would check that switching tabs still shows the right row count, that out-of-range indices still return null, and that the shipped tab still lists its orders.